Medicine names are saved in whatever case the user types, so a prescription template lookup for "folic acid 5" misses a medicine saved as "Folic Acid 5". The medicine name field should uppercase input the way the other upper-cased entry fields already do. The UI tests should also type text as a user would, so they check what is really stored.

Right now `Ui.Type` assigns `Text` straight to the control. That skips the text box's `CharacterCasing`, which acts on typed input. So the tests store exactly the string they pass in, even where a real user's keystrokes would be uppercased. The obstetric test shows this: it types and asserts "32w" in `txtDisBPD`, which probably uppercases real input. To me that means the helper is hiding real behaviour.

I'll give `txtMedName` upper `CharacterCasing` in the designer, so a saved medicine name and a name typed into the template both come out uppercase. That fixes the mismatch at the point of entry, not by making each lookup ignore case. Then I'll change `Type` to clear the control and insert the text through `SelectedText` on a `TextBoxBase`, which goes through the same casing path as typing. Other controls keep a plain `Text` assignment. Clearing first matters so the insert replaces the old content and does not land at the caret.

After that, the obstetric assertions must expect "32W". The prescription test should save "Folic Acid 5" and look it up as "folic acid 5", pinning down that mixed-case entry still fills the dose and day fields. Other tests that type lowercase into cased boxes may need a look too.